Sprite frames come out wrong or misbehave in three ways. A frame's uv rect is meant to give the top edge of the frame measured from the top of the texture, but the generated meshes treat y as the bottom edge, so frames sample the wrong area. Calling Setup a second time on a sprite behavior leaves the old container and its animators running next to the new ones. And an animation whose playMode names a missing animation keeps reporting completion again and again instead of once. All three should behave as described, and tests should pin that down.

The mesh generator currently turns a frame rect into UVs by taking u from rect.x and v as one minus rect.y over the texture height, then builds the upper corner at v plus uvHeight. For y measured from the top, that v is the rect's top edge in bottom-up UV space, so adding the height reaches past the top of the rect, and for y of 0 it goes past 1. The tests hid this: their sprite JSON carries a comment saying rects give the bottom edge from the top, and the uv values in the fixture were chosen to match. The data convention everyone writes by hand is top edge from the top, so the generator should change, not the data.

The fix is to compute v from rect.y plus rect.w, which gives the rect's bottom edge in bottom-up space; the existing v plus uvHeight for the upper corners then lands on the top edge. Half-pixel insets stay as they are. I will rewrite the code comment with a worked example and change the test fixture comment and uv values to the top-edge convention: the walk frames move to row 0, jump and land to row 32, and the shadow frame to y 0. The mesh test's second rect becomes (16, 16, 16, 16) on a 64 by 32 texture, and I will add an assertion on the y UVs: the bottom at 0 and the top at 0.5, each inset by a twentieth of a pixel of the 32-pixel height, which is twice the x inset.

Setup already clears the material and tag lookups and the animator list before rebuilding, but it drops animators without disposing them and never destroys the previous container, so a second Setup stacks a new container beside the old one while the old animators may still be driving renderers. I will dispose each animator before clearing the list, and destroy the old container's game object if there is one. Destroying is simpler than reusing the hierarchy, since Setup rebuilds everything from the sprite description anyway. The test calls Setup again with an empty layer list and checks that the old container's game object reads as destroyed and that a renderer captured beforehand no longer shows a sprite.

In the animator, when the last frame ends and playMode is neither LOOP nor STOP, the code signals completion and calls Play with the playMode as the next animation's name. Its comment says that if the name is missing or is the same animation, Play returns at once and nothing is shown, but playback is never stopped, so the frame counter probably keeps advancing and completion fires again at every later wrap. I will call Stop before Play. If Play finds the named animation it starts it as before; if not, playback stays stopped, matching the STOP branch. The comment should say that.

Edge cases: an animation that names itself as its next mode goes through the same path, so it now also stops after one completion instead of repeating, which fits the existing comment that Play returns at once for it. A chain like jump to land keeps working, since Play still restarts playback after Stop. Other code or content that computes or depends on the old bottom-edge convention still needs a look.

For the animation test I will add a hover animation whose playMode names a missing animation, play it, run a few frames, and check that completion is reported once more and only once. Adding it gives two more generated sprites, one per sublayer of the body layer, so the expected sprite count rises from eight to ten in the middle term.